The handler for LinkedProjectRequiresCalculation still passes a recalculateLinkedProjects: false option to ScheduleCalculation. The scheduling call is being reduced to project id and calculation type only. The handler needs to build against that, and linked-project recalculations must still not cascade into further links.

Today the handler schedules Escalation and CashFlow calculations for fact.LinkedProjectId. Each call passes recalculateLinkedProjects: false, and the comment says this stops the calculations cascading through further links. ScheduleCalculation is being trimmed to a project id and a ScheduledCalculationType. The escalation-results handler likewise drops withResourceRateCalculationUsingRatesSchedule: false. Once the parameter is gone, this handler will not compile. So I remove the named argument from each call and keep the calculation types as they are.

Simply dropping the flag is only correct if scheduling a calculation never triggers recalculation of linked projects by itself. I still need to check that in UnitOfWork.ScheduleCalculation and in whatever drains the schedule. I then rewrite the comment to state that property rather than describe a flag. Other callers that pass either option probably need the same edit. A test should confirm that handling this fact schedules the expected calculations for the linked project only, and that processing them raises no further LinkedProjectRequiresCalculation for other projects.